The car-selection code in the MainMenu script has eight near-identical branches, one per counter value. Each one sets `once` to false and then immediately checks whether `once` is false before turning the camera toward a target. That check can never fail, so the code is harder to read than it needs to be. Please tidy these branches up without changing how the camera behaves when cycling through cars.

Right now, after NextCar() runs, each `counter` branch from 0 to 7 does four things: it sets `once = false`, tests `if(once == false)`, calls `transform.LookAt` on a target, and then sets `once = true`. The mapping is that counter 0 looks at Target[7], and counters 1 through 7 look at Target[0] through Target[6]. The inner test always passes because the value was assigned on the line just before it. So the local false assignment and the conditional wrapper do nothing, except make it look as if `once` guards the LookAt call. I'm removing them. Each branch becomes a direct LookAt followed by `once = true`, so `once` still ends up true.

I could also fold the eight branches into a single indexed expression such as Target[(counter + 7) % 8]. That would change the shape of the code more than this cleanup calls for. It also depends on assumptions about `counter`'s range and the Target array's length that I haven't checked. For now I'm keeping the explicit branches. Nothing outside these branches changes. Code elsewhere that reads `once` still sees it set to true here, though that other code is worth a look at some point. To verify, stepping the counter from 0 through 7 should turn the camera toward the same Target element as before at each step, and `once` should be true afterwards.